Listing an item's attachments fails when any attachment has no file linked to it. Attachments like that can occur in supplier data, so one of them should not break the whole list. The version filter, which hides lower software versions when a newer one with the same file name exists, should just skip it. The file-name filter should treat it like any other attachment without a file.

The typed dataset row throws when a null column is read through its property, so reading att.FileGUID on an attachment without a file probably raises an exception instead of giving null. Two places do this. The first is the lambda passed to allattachments.Exists, which hides lower software versions. It already checks att2.IsFileGUIDNull() but then looks up att.FileGUID for the file-name comparison without checking it. The second is the regex file filter. It calls String.IsNullOrEmpty(att.FileGUID), and that read itself throws before the empty check can help. So I add an !att.IsFileGUIDNull() test ahead of the read in both conditions, so short-circuiting stops before the property is read. A try/catch would hide real errors, and converting values with a helper would not match how the rest of the code guards columns with the Is…Null methods.

With these guards, an attachment without a file is never matched to an alternative in the version check. In the filter, the if branch is skipped and the rest of that loop still runs. What happens to such an attachment under a non-empty filter then depends on code after the condition, and the comment describes that result, so I am not changing it. Tests should cover an item with one attachment that has a file and one that has none. They should check that the version-based hiding still works for the attachment with a file. They should also check that the regex filter runs without throwing and keeps only the attachments the comment describes.